The default-bindings input test only checks one direction of input-type switching: a pad stick moving the game to controller mode with the cursor hidden and locked. Nothing checks the way back, where a mouse click after controller use should return the game to classic input and show the cursor again. If that return path broke, players who touch a pad and then go back to the mouse could be left without a cursor. The test should cover the full round trip, including the order of input-type change notifications.

The test starts the game, presses LeftArrow, moves the pad's LeftStickX to -1 and runs two frames. It then asserts the menu moved left twice and the type is Classic right after the keyboard press. It also asserts the type ended as Controller, the recorded type events are just Controller, and the cursor is hidden and locked. So it shows that keyboard input does not leave Classic and that the stick switches to Controller, but it never exercises the reverse switch.

I want to extend the same scenario rather than write a separate test, because the interesting case is a mouse click arriving while already in controller mode. After the stick frames I capture the input type and a combined cursor string ("False Locked") so the controller state stays pinned. Then I zero the stick before pressing Mouse0. Otherwise a still-deflected stick could probably flip the type straight back to Controller and hide whether the click did anything. The separate snapshot of the type after the keyboard press becomes redundant: the event list already records every switch, and it must now be exactly Controller then Classic. That also rules out any spurious Classic event from the keyboard press.

No runtime code changes here. I expect the input manager already handles the mouse-driven switch back, but I should confirm the test passes against it. The final checks are Classic as the current type and a visible cursor. I assert only visibility after the click and leave the lock mode unchecked, since visibility is what matters to the player. The existing checks on bindings and the count of two left moves stay as they are.